The character filter in Medical.Common.Util casts every char to int before comparing it against numeric code points. The cast adds noise, and analyzers flag it as redundant. The loop should read cleanly while behaving exactly as it does now. It keeps printable ASCII and space, maps full-width parentheses to ASCII ones, and routes everything else to the else branch.

The loop walks each char in str. It keeps code points 33 through 126 and space (32). It turns the full-width parentheses 65288 and 65289 into "(" and ")". Anything else falls through to the else branch. Every comparison writes (int)c. C# already promotes a char to int when compared with an integer literal, so the cast changes nothing. It only clutters the condition and draws redundant-cast warnings.

I am dropping the casts and leaving all bounds, literals and branch structure exactly as they are, so the filtering stays the same. I considered switching to char literals such as '(' or '\uFF08', but I am not doing that here. Mixing styles would widen the edit and make it harder to check against the old numbers. No other code needs to change. A test should confirm that printable ASCII passes through and that full-width parentheses become ASCII ones. It should also feed in a character outside those ranges, such as a CJK character, and check it still goes to the else path. Running it against the current code should give the same output.